On the finish-line panel, one element sits too low and drifts with the screen's width instead of its height. On an 800x600 screen it appears at y=310 rather than y=270. It should be placed relative to screen height, like the rest of the panel, so the layout holds at any aspect ratio.

The finish-line script builds its panel rectangles from screen dimensions. Every vertical coordinate is derived from Screen.height, except rects[9]. Its y is Screen.height/2 - Screen.height/4 plus Screen.width/5, so the vertical offset mixes in a horizontal measure. At 800x600 that gives 300 - 150 + 160 = 310. Using Screen.height/5 gives 300 - 150 + 120 = 270. On wider screens the error grows, and the box slides further down and could overlap or leave the panel. The fix is to swap that one term for Screen.height/5. The x term, width and height of the rect stay as they are.

The finish-panel test should pin the drawn rectangle. With an 800x600 screen, texturas[3] is expected at 333,270 with size 133x150. That size matches rects[9] (Screen.width/6 by Screen.height/4), so it is probably the texture drawn there. The existing assertion at y=310 needs updating to 270. The rest of that test, the texturas[17] count and the click at 400,400 that awards the score, should keep passing and still needs a check.